Whether the engine runs under Mono is detected separately in two places: the engine class and the file system enumerator. Likewise, the default av_temp folder path is built by the same long expression in several settings and engine spots. These copies can drift apart. The Mono check and the default temp path should each be defined once and shared, with behaviour unchanged.

The enumerator declares its own static IsMono by probing for the Mono.Runtime type. It uses that flag in TryGetDirectories to skip reparse points under Mono, so links to folders such as /usr/bin/X11 are not followed. The engine class AvServiceEng already has an identical private IsMono. I'll make that one internal and have the enumerator's filter read AvServiceEng.IsMono, then drop the local field. The explanatory comment about Mono listing folders eagerly still matters, so I'll keep it, next to the listing helpers rather than on a field that no longer exists. An internal field is enough because the enumerator sits in the same assembly, as its AvSrvEngine.Util namespace suggests. I don't need a public API.

The temp path follows the same idea. It is a system drive root, or Path.GetTempPath() when Environment.SystemDirectory is empty, combined with "av_temp". It is repeated in the engine's fallback and in the two default-settings builders. I'll move it into a static Engine.DefaultTempFolder property and point all three at it. The fallback comment then only needs to mention the system drive root. A test should check that under Mono directory enumeration still leaves out symlinked folders, and that the default TempDirectory setting equals the engine's fallback path.